Deleting an order note should also clear its entry from the registry history, but today the delete step reads the row's TrackingID rather than the note's own ID. Order notes are identified by ID, so the history mapping is probably missed or the call fails.

The order-note delete builds the MW model with _modelConverter.ConvertForDelete(drItem) and sends it through _client.DELETE("OrderNotes", model). It then calls DeleteFromHistory with drItem["TrackingID"]. Order notes, unlike order lines, are keyed by their ID: the converter turns a note with ID 3 into OrderNoteExtId "77:3" on upload, and ConvertForDelete works from a row that has only an "ID" column. So the history cleanup reads the wrong column. If the row has no TrackingID column, the indexer probably throws. If it does have one, the wrong registry entry is targeted. The fix is to pass drItem["ID"] with RegistryHistoryTypes.OrderNote, matching what the converter uses, and to leave the delete call and the result handling as they are.

Nothing in this file seems to use the Fennotor.Sync.MWW.Data.UniTables import, and a sibling sync service drops it too, so I remove it here. A test should pin that ConvertForDelete on a row with only an "ID" column yields the company-prefixed note ID. Ideally it should also check that deleting an order note removes the history row keyed by that ID.